When a query run on a worker thread fails inside ExecuteQueryUsingThread, the exception is lost and the caller is not told. A second call on the same Utility instance can also be confused by tables left from an earlier run. Failures should reach the caller of GetClientData or GetSmsDetails, and each run should start from a clean result.

Right now ExecuteQueryUsingThread starts one thread per lcQueryList item, each running ExecuteQuery, and then spins until loDataSet holds exactly TotalTable tables. The loDataSet field is created once per Utility instance and reused, so a second call starts with the previous run's tables already counted. That loop expects an empty DataSet at the start, so the count can be wrong. And if ExecuteQuery throws on a thread, nothing catches it there, so the error never reaches the caller. Probably that table never arrives and the spin loop never ends. I want a fresh loDataSet at the start of every call, and the summary comment above the field has to say the field now holds the latest run's DataSet instead of one shared object.

To report failures, I wrap each thread body in a try/catch that records the exception in a shared local, keep the threads in a list, and Join all of them before going on. After the joins I rethrow with the original exception as the inner one, so its stack survives. If more than one thread fails, only one recorded error is kept, which is enough to report that the run failed. A test should pin down that a failing query makes the method throw instead of hanging, and that two runs in a row each return only their own tables.